The tour configuration form still reaches the camera system through its own separate wrapper library. The preset and profile forms now use one shared set of helpers for connecting the live viewer, checking camera permissions, reading caption files and editing preset lists. That leaves two parallel paths for the same operations, plus an extra namespace dependency that exists only for this form. The tour form should use the same shared helpers as the other configuration forms. Its behaviour should stay the same: connect, disconnect, permission locks, window title, and preset delete and reorder.

Today TourForm imports VstSystemUtility and calls static members of its Methods class for everything native. That covers StopTour on the system connection, SetServerEntry/Connect/Disconnect on the live viewer, GetEncoderType for each camera slot, and GetAllowedCamera, CanUserViewCamera and CanUserUsePtzManual on the permission manager. It also covers LoadEntry for the caption file and GetPresetListSize, RemovePresetAt and SwapPresets on the tour preset list. The preset and profile forms are moving onto Module1 entry points for the same jobs. After that, the tour form is the only place still tied to the separate wrapper, and it is the only reason the using directive is there.

The fix is to point each call at the matching Module1 helper and drop the VstSystemUtility import. I'm mapping by meaning. StopTour becomes RequestStopTour. SetServerEntry, Connect and Disconnect become SetConnectionInfo, Open and Close, with the same argument order the other forms pass. GetAllowedCamera becomes FindAllowedCamera and CanUserViewCamera becomes IsCameraAllowed, which are the names the preset and profile forms now use. LoadEntry, GetPresetListSize, RemovePresetAt and SwapPresets become agv, bsv, btl and btm. The purpose of those last four names is unclear from the names alone, but agv, btl and btm are the same calls the preset form uses for its caption title and list edits, so using them keeps the forms consistent. While I'm here, the base class no longer needs the ValroZo qualifier, since the form already sits in that namespace.

I considered keeping Methods as a thin forwarder onto Module1. That would leave two names for every operation and keep the extra dependency, which is what I'm trying to remove. Changing the call sites directly is smaller and matches the other forms.

A few spots need care. GetCameraType probably does not return a plain int the way GetEncoderType did, so I cast it to int before handing it to SetCameraType. The PTZ check is not the same as the view check. The tour form uses CanUserUsePtzManual to decide nLastPtzCam, and I'm mapping it to IsCameraControlAllowed rather than IsCameraAllowed, so the lock flag and the PTZ camera choice stay separate. I still need to confirm that IsCameraControlAllowed means manual PTZ permission and not something broader. The lock value is computed as the view permission result XOR 1, and that expression stays unchanged. StopTour's null check on m_pSystemConnection also stays in place.

Other code also needs a look. Anything else that imports VstSystemUtility should be checked, and if nothing remains the project reference can probably go. Every Module1 helper I call has to exist with a compatible signature. That is especially true for bsv, which none of the other forms in this group use.

Tests should cover the following. Opening the form selects the first camera the user is allowed to use, not the requested one, when the two differ. Locks match the view permissions, and the PTZ camera tracks the control permission. The title reads LB_WINDOW_TITLE from Tour.ini under the Captions folder and falls back to "Tour Configuration". Moving to the next tour position advances while the next index is below the list size. Deleting and swapping presets change the list at the indices from the event arguments. Stopping the tour does nothing when there is no system connection. Switching cameras closes and reopens the viewer and keeps the data when asked.